The SDK event dispatcher's public API carries misspelled names: the class is `SDKEventDisPatcer`, the removal method is `RemeiveEventListener`, and the count method is `GetlisthandleCount`. These typos make the API hard to find and easy to mistype. They should be spelled correctly throughout. Every caller and the dispatcher test should use the corrected names, and the behaviour should stay as it is.

The dispatcher is a singleton that keeps a `dic` from ushort codes to lists of `OnActionHandle` delegates. Callers add handlers, remove them, and dispatch with an object payload. The class name and two of its methods are misspelled. Because the names are public, every use site repeats the typo: `GameOverMenu`, `ShopController` and `SDKUI` all do, and so does this test. I am renaming the class to `SDKEventDispatcher`, `RemeiveEventListener` to `RemoveEventListener`, and `GetlisthandleCount` to `GetListHandleCount`. I am not adding forwarding aliases, because every caller lives in the same project and can be updated together. Old-name shims would keep the typos alive. The class file moves to match the new name. I should still search the project, including any scene or editor code, for leftover references to the old names.

This is a pure rename, so the test's assertions stay the same. The test still checks several things. Handlers are called in the order they were added. A handler can remove itself during dispatch without upsetting the current pass. Dispatching a code with no listeners is harmless. After `first` is removed, the count for `Button_3` is 1. The code's key leaves `dic` once its last handler is gone. One subtlety stays in place: `GetListHandleCount` still throws `KeyNotFoundException` for a code with no listeners. The test only calls it while a handler is still registered.